The coroutine layer enum carries a second set of alias names (Dialog, GameLayers, MapPlayerItem, GuiDialog, GuiIngamePaused) that map onto the real layers. Call sites mix both spellings, so it is unclear which layer a coroutine runs on and how pausing affects it. Every caller should use one canonical name per layer, and the aliases should go.

CoroutineLayer declares its real members and then appends aliases: GameLayers = World, MapPlayerItem = Player, GuiDialog = Tippsie, GuiIngamePaused = PauseMenu, Dialog = Cutscene, and GuiIngame = Layer8. CutsceneController starts its intro, focus-change and outro coroutines on CoroutineLayer.Dialog. That value is Cutscene, yet it reads like a dialog layer, while Pauser.PreCutscene pauses everything except CoroutineLayer.Cutscene. Behaviour is correct, but someone reading the code cannot tell this is the same layer. I could keep the aliases and mark them obsolete. Removing them outright is cleaner, though, and makes the compiler point out every remaining use.

GuiIngame is the one alias with no sensible canonical target, so I rename the Layer8 slot to GuiIngame. Its ordinal stays the same, and _NumLayers is still last and still sizes the paused array. Every caller then needs updating. That means CutsceneController and CutsceneText move to Cutscene, Chest and InfoScreen move to Player, and Pauser moves to World, Player, Tippsie and PauseMenu. A test should confirm that cutscene coroutines still run after PreCutscene and that the item-gain sequence still runs after Pauser.Chest.